Several parts of the entity layer that client code relies on are missing or unreliable. There is no way to build an advanced query from values filled in by property name and turn it into a filter on the entity. Looking up `Id` by reflection trips over the hidden base-class property. A derived entity with its own `[Label]` can clash with its base's label. A long total count does not fit the `int` `TotalCount`. Metadata ranges and change callbacks, rule-to-property binding, and loading all child lists need to work and be covered by tests, so that ported screens behave the same.

This test class already covers enum labels and urgent-order rules. I want it to also pin down the new advanced query. A `CriteriaQuery` holds one value per property name, and a null value removes that condition. The comparison operator follows from the value's type: a string means contains, an enumerable means In, a `DateRange` means a range, and anything else means equality. The test sets `Kind` twice, clears it with null, and adds a name the entity does not have. It then checks that four items remain. The entity-level predicate has to skip the unknown name, convert "5" to the `int` type of `Qty`, and match on all three real conditions. With every value cleared, `ToExpression` should return null rather than a predicate that is always true.

Date ranges are the easiest place to get an edge wrong. A range ending on 31 January has to include 23:00 that day and exclude 1 February, and the start date has to exclude 31 December. I test exactly those three points, because a plain `<= end` would lose almost the whole last day.

The reflection problem is that `Entity<TKey>.Id` hides `Entity.Id` with `new`. So `typeof(X).GetProperty("Id")` finds two properties and throws. `EntityReflection.FindProperty` walks from the most derived type down the base chain and takes the first match, which is the property C# code itself sees. The test expects `double` for `EntTestOrder`, including a case-insensitive lookup, and null for a name that does not exist. A derived `EntTestUrgentOrder` carries its own `[Label]`. `GetCustomAttribute` with inherit set must give the derived label, not fail on two matches, and the base type must still give "测试订单". That probably depends on how `LabelAttribute` is declared, and I need to check its `AttributeUsage`.

`TotalCount` stays an `int`, which is what callers bind to. A count that arrives as a long should be capped at `int.MaxValue` rather than overflow, so I pass 5,000,000,000 through `SetTotalCount`. I also pin down smaller pieces client code uses. `PropertyContainer` should list writable properties without the computed `DoubleQty`, while the full list still includes it. `Display()` should fall back to the property name when there is no label. `EnumToLabel` should accept a null nullable enum and return an empty string, and `SetTreePId` should be callable as a method.

For metadata I add `EntTestRated`, whose registration sets `MinValue` 0, `MaxValue` 5 and a changed callback. The first set should report an old value of 0. Setting 9 should produce a broken rule that is a `NumberRangeRule` on `RatingProperty`. An `EntityRule` that sets `Property` in its constructor should report its violation on that property. `P<T>.GetProperty` must resolve both the declared property and `Entity.IdProperty`, the latter reached through a cast.

Finally, `GetAllChildData` has three forms: load everything, load one list chosen by expression, and load by child type. Each should go through the test's `LoadChildren` hook once per saved order and mark the list as loaded. The counter should come to exactly 3 across the three orders. The controller and criteria-paging tests in the data suite cover the database side. This class stays in memory and runs without a database.